The GameManager partial-class code is cluttered with throwaway locals. Some hold a constant that is used once before being written into a camera or object position. Others have vague names such as `temp` and `tempPos`. This makes the camera, thunder and training setup harder to read and review. The code should read directly: assign values inline where a local adds nothing, and give meaningful names to any locals that stay. Game behaviour must not change.

In this file, the routine that sets `currentScene = 4` and starts the duck copies the camera's local position into `tempPos`. It sets `y` from a separate `posY` float of 3900 and writes the position back. The loop that fills `training2Positions` draws a random value into `temp`, checks it with `Training2ContainThis`, and stores it if it is new. `SetThunderStorm` stores `Random.Range(-300, 300)` in `thunderPos` just to copy it into `thunderLocalPos.x`. None of these locals says what it is for, and the single-use ones only add indirection.

I'll assign 3900 and the random range straight into the vector fields. I'll rename `tempPos` to `cameraPosition`, which matches the name the other GameManager partials are getting for the same camera move. I'll rename `temp` to `number`. The integer overload of `Random.Range` is still what gets called, because the arguments stay integer literals. The result is just converted to float on assignment, as it was before. The Vector3 copy-modify-write pattern has to stay, because `localPosition` returns a copy. The duplicated `FindGameObjectWithTag("thunder")` calls could be cached, but that goes beyond this tidy-up, so I'll leave them.

The other partials need the same treatment for consistency, such as the camera moves to 1300 and 7800 and the `SetCamera*` routines. There is no logic to test here. A quick play-through should confirm the camera lands at y 3900 and that thunder still appears at a random x in the range. It should also confirm that training 2 positions are still a permutation of 1 to `training2Difficulty`.